The trading hand controller still reads its throw animation times and woosh sounds from an older shared trading-minigame holder in the Utility namespace. The fidget trading minigame cannot set these values itself, so each scene cannot tune them. The throw animation times and the woosh audio source and clips should come from the fidget trading minigame that is running. Each thrown object also needs its solid body ready for the throw, so that a throw never reaches for a body that was never registered.

The controller sets `animTime` during init from static values on `TradingMiniGame`: `animTimeScam` for the opponent, `animTime` otherwise. It then derives the player's `currentAnimTime` as 0.966f / 1.01f / animTime, so a zero value in the inspector would break that. The throw picks a woosh clip with `Random.Range(1, 4)`, sets it on `TradingMiniGame.wooshSoundSource`, and plays it once the hand's punch tween ends. The fidget minigame now exposes a static `instance`, set in its Awake, and carries `animTime`, `animTimeScam`, `wooshSoundSource` and `wooshClips` itself. So I read everything through `FidgetTradingMiniGame.instance` and drop the `Utility` import. Making those fields static on the minigame would also work, but then every scene would share one set of values. An instance keeps them per scene, in the inspector.

The throw indexes `tradeRigidList[index]`. That list has to line up with `tradeList`. After the setup loop that activates and deactivates the trade objects, I add each `Tradable.solidBody` in order. I still need to check that nothing else fills `tradeRigidList` too, because doubled entries would shift the indices. For the punch tween I switch `OnComplete` to `OnStepComplete`. For a single, unlooped 0.05s move both fire once. If the tween ever gets loops, the sound and launch would run on every step, so I should confirm that behaviour is the one we want.

The biggest risk is order. The controller reads `instance` in its init, so the minigame's Awake must run before it, or `instance` is null. I need to check which Unity event this init sits in, and the script execution order. `wooshClips` still needs at least four entries, since indices 1–3 are used. A test should check that each side gets its own anim time, that `tradeRigidList` has the same count and order as `tradeList`, and that a throw plays a woosh and activates the right body.